The UI event handlers for work registration, and several others such as supplier score card and resource, are full of redundant casts. Documents from the UDO factory are cast to UIUDOBean before every load from or to a form. Child collections are cast to IUDOChildBean, matrix columns to Column, an event to the type it already has, and forms to object. The casts hide the real contract, make the code harder to read, and can fail with a null reference if a document type ever changes. The handlers should call these members through the typed interfaces and behave exactly as before.

Each handler in this file follows the same pattern. It asks Factory.UdoFactoryClass.CreateDocument for a work registration and casts the result to IWorkRegistration. It then immediately casts that same reference again, with "as UIUDOBean", just to call LoadFromForm or LoadToForm. This happens in the manufacturing-order row handler, the employee row handler, the freeze-and-reload block, the choose-from-list handler, and the callback that writes U_RtgOprCode back after a routing-operation pick. The double cast suggests the loading members once existed only on the concrete bean class. The code I am about to change only compiles if those members are reachable from IWorkRegistration. I still need to check that the interface, probably through a base UDO interface, declares LoadFromForm(Form), LoadFromForm(Form, bool) and LoadToForm(Form).

The cast is not just noise. "as UIUDOBean" silently turns into null when the object does not derive from that class, and the call on it then throws a NullReferenceException in the same expression. Calling through the interface states what the handler actually depends on, namely the document contract. It removes that failure mode, and it keeps the compiler checking the call. I prefer this to swapping "as" for a hard cast, which would only trade one runtime failure for another and keep the coupling to the concrete type.

The same clean-up applies to the other redundant casts here. The employee matrix click casts Columns.Item("empIdCol") to Column, but Columns.Item already gives a Column, so the Cells.Item(itemEvent.Row).Click(BoCellClickType.ct_Linked) chain works without it. In the choose-from-list handler, itemEvent is cast to ChooseFromListEvent although it already has that type, so tempEvent can be assigned directly. SelectedObjects and ChooseFromListUID are read as before.

One edge case needs a look before I drop the bean casts. If some concrete work-registration class hides LoadFromForm or LoadToForm with "new" instead of overriding or implementing them, calling through UIUDOBean and calling through the interface could dispatch to different code. I will check that the interface members map to the same implementations the bean casts reached. Nothing else in the handlers moves. The 1-based to 0-based conversions stay, both itemEvent.Row - 1 and WorkRegistrationForm.MorRowNo - 1. The true flag on LoadFromForm stays where it was, and so does the Freeze(true) block, whose finally unfreezes the form.

The same pattern appears in other handlers, and I will clean them in the same pass so the codebase is consistent. The supplier score card handlers cast to UIUDOBean and cast matrix columns to SAPbouiCOM.Column. The resource handlers cast to UIUDOBean, cast PlanningInformation to IUDOChildBean before SetCurrentLine, and cast the form to object before Memory.ReleaseComObject. Dropping the IUDOChildBean cast needs the planning-information interface to expose SetCurrentLine. Dropping the object cast needs ReleaseComObject to accept the form, through an object parameter or an overload. Both need a check. I should also search the rest of the UI project for any remaining "as UIUDOBean" call sites.

This is a behaviour-preserving refactor, so tests should pin behaviour rather than structure. For the manufacturing-order and employee rows, the current line should be Row - 1 after loading from the form. A choose-from-list pick should still write the chosen values and save them back with LoadToForm. The routing-operation callback should update U_RtgOprCode on the line at MorRowNo - 1. A failed reload should still leave the form unfrozen. Where mocks are possible, a document that implements only the interface, not UIUDOBean, should now work where it used to throw.